Face sync to the access-control terminals crashes when a terminal reports no faces for a user. FindFace can succeed but return an empty list, for example for a resident or visitor whose photo has never been pushed. The code then reads the face id of a first entry that does not exist and throws a null reference, so that person's photo is never written and the rest of the batch may be cut short. An empty result should count as "no face yet": set the photo as new, and only update when a face exists.

Each place that syncs a photo first calls DataFace.FaceHelper.FindFace and gets back a ResultInfo holding a list of FaceInfo. In the resident, visitor and re-sync blocks, the code then calls string.IsNullOrEmpty(CheckResult.data.FirstOrDefault().faceId) to choose between SetPic, which sets the photo as new, and the replace path. The comments say this directly: an empty face id means set as new, otherwise replace. When the terminal answers with success and an empty list, FirstOrDefault returns null and reading .faceId throws. So the case the comments describe as "new" crashes instead of reaching SetPic.

The smallest fix that matches that intent is to make the lookup null-tolerant with ?.faceId. An empty list then gives a null face id, IsNullOrEmpty returns true, and the code goes to SetPic. That is the intended branch. The SetPic calls in the first three blocks also pass CheckResult.data.FirstOrDefault().faceId, which would throw for the same reason, so they get the same ?. form and pass null. I need to check that SetPic accepts a null face id, which it probably does, since on this path the id was always expected to be empty. The visitor blocks pass FaceId.FaceID to SetPic, so only their conditions need changing.

The two blocks near the end are different. They call UpdatePic directly once CheckResult.data != null, and UpdatePic needs a real existing face id. Using ?. there would just hand a null id to an update call. The right guard is to require CheckResult.data.Count > 0, so an empty list falls through to whatever the non-existing path does and UpdatePic runs only with a real face. I could have written the same guard everywhere, but in the earlier blocks the empty case is supposed to go into the SetPic branch. Adding a count check there would send it to the replace branch, which is the wrong direction. So the ?. operator fits those sites and the count check fits the update-only ones.

Edge cases: a list whose first entry has an empty faceId still takes the SetPic path, as before. A non-empty list with a real id behaves exactly as it does now. Some conditions are written as CheckResult.data == null || ..., and the block near line 1555 tests CheckResult_Face == null inside a branch that already knows it is non-null. The ?. applies only after FirstOrDefault, so a null data list is a separate concern from the empty list. I'll note it but keep this change focused on the empty result.

Nothing outside this file needs to change. FaceHelper and the models stay as they are, and the log messages and success handling around each call are untouched. I should search the file for any other FirstOrDefault().faceId reads after FindFace so that no site is missed.

A test should stub FindFace to return success with an empty list. For the set-or-replace blocks it should check that no exception is thrown and that SetPic is called with a null face id. For the update-only blocks it should check that UpdatePic is not called. A second case, with one face carrying a real id, should confirm the replace or update path still receives that id.